Tapping a cross-promotion icon or calling the open-other-app path sometimes does nothing, because the call is dropped if initialization has not finished. The local picture path for downloaded icons also comes out wrong, with an extra leading slash. Both should work reliably.

Right now `OpenOtherApp` and `OpenOtherAppFromGameCode` both return at once when `activeInitialize` is false. So a user who taps an icon before initialization completes, or after it fails, gets no response at all: the request is not queued and no market fallback is tried. The methods only need the game code, and in `OpenOtherApp` they reset `marketAppURL`. I am dropping those guards rather than adding a queue or retry. That keeps the behaviour simple. I still need to check that nothing further down reads state that only initialization sets up.

Separately, when the path segments are split, the segment at index 1 becomes `pictureLocalPath` with a "/" in front. The later segments are probably appended with their own separator, so the local path starts with a stray slash. I will drop the prefix for that first segment. Tests should cover opening an app before initialization and the exact local path string built from a sample URL.